The packet serialisation code writes strings, booleans and integers through an SshDataBuffer method whose name is unclear. Every WritePayload, including the user-auth request with its password, public-key, keyboard-interactive and gssapi-keyex branches, is hard to read and review. The same opaque name is also used for the packet base-class hook that subclasses override. Both should have plain, descriptive names across all packet classes, and the bytes sent on the wire must stay exactly the same.

UserAuthRequestPacket.WritePayload writes userName and serviceName, then branches on methodName. Each branch writes the method name and its own fields. A null or unrecognised method falls through and is written as "none". The password branch writes a flag derived from newPassword != null. The public-key branch writes a flag derived from signature != null, then the algorithm and key. Every string, boolean and int goes through one overloaded buffer method, c_759a07c9, next to clearly named siblings like WriteUInt32, WriteBinary and WriteNameList. The name says nothing, and the SshPacket override hook uses it too, which makes these files confusing to follow.

I will rename the buffer overload set to Write and the SshPacket hook to WriteFields. I considered type-specific names such as WriteString or WriteBoolean, which would fit the siblings better. But that means picking a target at each call site, and it risks quietly changing an encoding, for example int versus uint. Keeping one overloaded name keeps overload resolution exactly as it is today. Calls like Write(""), Write(signature != null), Write(0) and Write((int)failureCode) should bind to the same string, bool and int overloads as before. I still need to check that SshDataBuffer has no existing member called Write whose signature could capture any of these calls.

The base-class abstract method and every override have to change together, or the build breaks. That includes PublicKeyOkPacket, ServiceAcceptPacket, DisconnectPacket, ChannelOpenPacket and the KexGss packets, plus any others found by searching the project. A test should serialise UserAuthRequestPacket for each method and for a null method, and compare the bytes against the current output. The same byte comparison is worth doing for a few other packets.